Every test fixture repeats the same start chain. Each one creates the application on its installation folder, adds the test user and opens that user. At teardown each one disposes the session and the user and closes the application. Most fixtures also carry a private helper for running parameterised SQL, and the helpers disagree: some take name/value pairs, some number their parameters @P0, and one returns a scalar. I want the shared test-company module to provide the start chain, the closing, and a single way to run SQL or read a scalar with parameters. The fixtures then shrink to what is specific to each of them.

The shared module already offers MakeInstallationFolder and AddUser. It also offers Exec, which takes a connection, SQL and a ParamArray of values bound as @p0, @p1 and so on, and runs ExecuteNonQuery. AddUser does not use Exec, though. It builds its own SqlCommand with named @ID and @Password parameters. The fixtures go further their own way. IntacctTests has a private Run that takes alternating names and values and returns ExecuteScalar, and it inserts its tbAccess row inline instead of calling AddUser. ValnoTixTests has a private Exec bound to the session connection. ScreenTests2 has an Execute that takes names and values. All three call NewApplication2(NewApplicationConfiguration3("Acctivate", "1.0", folder), ALLOCATION) and App.OpenUser(..., Environment.MachineName, True). All three tear down with the same three If-IsNot-Nothing lines.

I plan to add OpenApplication(Interop, Folder), OpenUser(App, CompanyID, Logon, Password) and CloseAll(Session, User, App) to the module. OpenUser casts to User, as ScreenTests2 already does. That cast means the module needs to import ACCTivateAppInterfaces. CloseAll keeps the existing order and the Nothing checks: session first, then user, then the application. Keeping the checks matters because a OneTimeSetUp that fails partway still leads into teardown with some of these left unset. IntacctTests sets two company options through Session?. before closing, and those lines stay where they are in that fixture.

For SQL I choose the positional @pN convention that Exec already has over the name/value pairs. Positional values are shorter at the call sites, and nothing in these tests needs names that carry meaning. I add Scalar for the places where Run's return value was used. Both functions build their command through a private Command function, so the parameter binding lives in one place. AddUser moves onto Exec, and it can reuse @p0 for both ID and Name in a single statement. ValnoTixTests currently uses uppercase @P placeholders. SQL Server parameter names are probably case-insensitive, but I will rewrite those call sites to lowercase @p anyway for consistency. They also have to pass the session connection explicitly from now on.

Command returns a SqlCommand that the callers wrap in Using, so it gets disposed. If a parameter value is Nothing, AddWithValue would fail at execution. The fixtures do not pass Nothing today, so I keep the current behaviour and do not add DBNull mapping. A call with no values still works, because the loop simply runs zero times.

Beyond the module, every fixture has to drop its private helper and any System.Data.SqlClient import, then call the shared functions. IntacctTests also gains a call to AddUser in place of its inline insert. No new test is needed. The existing suites pin this down by setting up, running the invoice, vendor and void-screen scenarios and tearing down as before. One check deserves attention: that every former Run call whose result was read now goes through Scalar, not Exec.